The multiplication extension methods on ulong[] name their factor parameter `divider`. It looks copied from the divide helpers and misleads anyone reading the code or the IntelliSense hints. The parameter should have a name that says it multiplies, and behaviour should stay exactly the same.

`MultiplyArrayBy(this ulong[] array, ulong divider)` and `MultiplyBy(this ulong[] array, double divider)` both multiply every element by their argument, yet the parameter is called `divider`. The integer version does unchecked ulong multiplication that wraps silently on overflow. The double version goes through `Convert.ToDouble` and `Convert.ToUInt64`, which round, and a negative factor makes it throw OverflowException. None of that is wrong. Only the name is. I'll rename the parameter to `multiplier` in both methods and update the single use in each loop body. The existing comments about wrapping and rounding still hold, so they stay.

Renaming a parameter is not binary-breaking. It can break callers that use named arguments such as `divider:`, so I should probably search the project for those. This fits with the other naming cleanups going on nearby (`obj` becoming `value`, `invalidCharsRemoved` becoming `escapedInvalidChars`, "match" becoming "value" in the docs). No behaviour changes, so the current tests should pass untouched. At most a test could assert the named-argument form `multiplier:` compiles.